When a document spans several scanned pages and barcode indexing is on, pages after the first clear or reset the values the first page's barcode put in the index panel. The panel should keep the document's values after the multi-page scan and after the user types a file name.

In the page loop, when no property barcode is found on a page and blnbarcode is set, the code looks up the setting rows in dsScan_Setting.Tables(2) for scansettingid. If rows exist, properties not marked PASSON are cleared. If there are none, every property goes back to its default. This runs on every page, so a two-page document whose barcode is on page one loses the Customer value on page two. That is why the index panel ends up blank even though the stored PROPERTIES rows hold ACME-42. The reset only makes sense when a page starts a document, so I'll also require iCount = 0. That keeps the clearing for a new document and leaves it out of the later pages of the same document. Removing the reset entirely would carry values over wrongly from one document to the next.

The same pattern sits in the patch-code path (blnPtchcd, ipagecount) and in the blank-separator path (blnNone, ipgs_in_file), so those get the same first-page guard. The AdrBarcodeJobTests case should scan a two-page document with the barcode on page one. It should then type a file name and assert that gvProfile row 0 still shows ACME-42, alongside the stored property row.